The self-update path is untested. The update client always talks to a fixed, built-in server address, so tests cannot run it against a local server to check that a newer version is downloaded, checked against its hash, installed silently and cleaned up. I want the tests to drive that path end to end against a server of their own.

The shared test helper Yordam already fixes a free port for the checker and exports it through TORVOTRA_CHEK_PORT in its static constructor, before anything reads it. The update code, though, keeps its server address in a const, so nothing can redirect it. I'll turn that into a static readonly field that reads TORVOTRA_YANGILANISH and falls back to the built-in address. In Yordam I'll start a Sahifa on its own BoshPort() for the whole run and set the variable to its Manzil plus "yuklab/" in the same constructor. That matters because Manzil is read once, when the update class first loads, so it must be set before any test touches that class. A per-test server would come too late.

The tests put a version file and a setup package at /yuklab/ paths. They should cover lower, equal and malformed versions giving null, an overlong hash line, a hash mismatch throwing InvalidDataException with no leftover setup file, and a real install through the stub on PATH. That last one needs OrnatuvchiTestlari.Stub made internal.